The clinic settings class exposes well-named static accessors for clinic details, vets, staff, print settings, tax rules and pet masters. Each one forwards to a shared inner object `ё` whose members have unclear short names like `bbcl`, `bbdx` or the overloaded `υ`. No one can tell which member does what without tracing every call. Other classes also call through `ClinicSettings.ё` with the same opaque names. I want each member on `ё` to carry the same readable name as the wrapper that uses it, in every caller, with no change in behaviour.

Right now every public static method in this settings class is a thin pass-through. `LoadClinicDataFromDB` calls `ё.υ()`, `GetDirector` returns `ё.bbcl()`, `GetTaxType` returns `ё.bbdx()`, `LoadPetLikefood` calls `ё.bbej()`, and so on. The wrappers have meaningful names, and many have Japanese comments that describe them: clinic name, postcode, bank account, credit card list, spec-sheet comments, pet masters. The members they forward to do not. The pairing is purely positional. Reading `bbdq` tells me nothing. I have to open the wrapper to learn it backs `GetSpecSheetFormat`.

The worst part is `υ`, which is overloaded three ways. With no arguments it loads clinic data. With a bool it returns the clinic address, and the flag is forwarded from `GetClinicAddress`'s optional `is_specsheet_addr`. With a string it returns a password check mode for a field name. Only the argument type picks the overload, so a wrong-typed argument could quietly reach the wrong member. I plan to give each of these its own name: `LoadClinicDataFromDB`, `GetClinicAddress` and `GetPasswordCheckMode`. Then the overload confusion goes away.

The simplest rule is to rename each member on `ё` to exactly the name of the static wrapper that calls it. This includes the odd spellings already in use, such as `_GetDirectorAndInitiral`, `GetPrtPos_Pvnt`, `GetPriventMonth`, `IsUse_ByAtteingSpecDetail` and `GetPrintAjust_SpecAndReceiptA4`. I will not fix those spellings here. Keeping the names identical makes the mapping obvious and keeps this purely a rename. Correcting typos would widen the change into the public surface that callers outside this class depend on.

Another option is to drop the wrappers and have callers use `ё` directly, or to inline the bodies into the static class. Both would change far more than naming. The delegation pattern is already used elsewhere: another class calls `ClinicSettings.ё.bbek()` for `LoadBloodEval` and `ClinicSettings.ё.bbem()` for `GetAdultDay`. Breaking that up is a separate decision. I am leaving the structure and the signatures alone. Return types stay as they are, including `PointF`, `int[]`, `TaxType`, `RoundTypeByInTax`, `RoundTypeByOutTax`, `decimal`, `ac.PasswordCheckMode` and `System.Drawing.Image`.

The renames are not local to this file. The class that defines `ё`'s type needs its members renamed, and I still need to look at where that is. Every other caller that goes through `ClinicSettings.ё` needs updating too. That includes the blood-exam and postcard accessors, such as `bbek` through `bbew`, which become `LoadBloodEval`, `GetOffset_PostCard_Postcode`, `IsShowPostpaid`, `GetImgPostpaid` and the rest. A project-wide search for `ё.` is the way to be sure nothing still calls an old name. I also need to check whether anything calls these members by name through reflection, since the compiler would not catch that. With the new names, a wrapper and its target share one name but live on different types, so there is no ambiguity.

Since the behaviour should not change at all, the main check is that the solution compiles with no leftover references. After that, I want tests on a handful of wrappers that each return the same value as before for a fixed settings database. The tests should cover `GetClinicAddress` with both values of `is_specsheet_addr`, `GetPasswordCheckMode` with a known field name, `GetTaxRate` and `GetCustNoDigit`. They should also check that the load methods, such as `LoadPetKind` and `LoadCreditCardFromDB`, still fill the same cached data. The three former `υ` overloads deserve the closest attention, because that is where a rename could send a call to the wrong place.